Daru's footstep sounds misbehave around ground changes and stops. When he walks from one kind of ground onto another, the old surface's steps keep playing or overlap with the new ones. Stopping on the ground also seems to make the next move count as a fresh landing. Footsteps should always match the current surface, and a landing should be heard only after he has really been in the air.

Update switches on Daru.TypeOfGround and, for each surface, runs landing handling, then the walk-state update, then the walk starter. The step sounds are scheduled invocations, and invoked guards the starter against scheduling twice. Nothing reacts when TypeOfGround changes mid-walk, so the old surface's invocations keep firing and invoked stays true. The new surface's starter then never schedules its own steps. I will record the last ground in a field. When it differs from the current value, I call InvokeCanceller and clear invoked, so the new surface's starter takes over on the same frame. I do not add per-ground cancel logic inside each case, because that would repeat the same work for every ground.

The stop branch also sets landed to false even while Daru is still grounded. That makes a plain stop look like a touchdown, so the landing handling can run again. I will set landed to Daru.IsOnTheGround there instead, and leave the airborne branch to clear it. On the first frame walkGround starts null, so it always differs and triggers one harmless cancel. A test should check two things: a mid-walk ground switch plays only the new surface's steps, and stop, wait, walk produces no landing sound.